The subject-tool preview view model no longer builds against the reorganised editor libraries. Some namespaces it imports are gone or no longer used. `Logger` now resolves to more than one type. The resource requests pass an `isQuickRefresh` option that `ModelFactory.GetModel` probably no longer accepts. I want this file compiling again alongside the rest of the editor with its behaviour unchanged. Textbook and shared material previews should still route as MaterialPreview with their SourceType 0 and 1. Subject tool previews should still load their media and log a download record.

Today the view model imports KFContainer, MainUILibCore and DataAccessLayer, and the file's types are resolved against that set. It sends three server requests through `ModelFactory<T>.GetModel`. Two are `PreMediaResourcesInfoJsonModel` requests, one for the textbook branch and one for the shared branch. Both pass the login JSON and route the reply as `CallbackResultEnum.MaterialPreview`. The third is a `PreviewSubjectToolMediaXmlModel` request keyed by `coursewareId`. All three use `method: "post", isQuickRefresh: true`. The subject tool branch then fires an `AddDownloadCollectInfoXmlModel` request with a null callback, using positional arguments only.

The breakage comes from the wider library shuffle going on around this file. The three namespaces above probably no longer exist or no longer supply anything this file uses. Several sibling files are also getting an explicit `Logger` alias pointing at `CommonUtils.Logger`. That suggests another `Logger` is now visible through one of the other imports, so an unqualified `Logger` here would be ambiguous. The named `isQuickRefresh` argument probably fails because the current `GetModel` overload has no parameter by that name. I still need to confirm that in the model factory source.

My fix is to drop the three dead usings and add the same alias `using Logger = TeacherAssistant.CoursewareEditor.CommonUtils.Logger;` that the other files use. I also remove the `isQuickRefresh: true` argument from all three calls and keep `method: "post"`. I prefer the alias over fully qualifying each call site because it matches the pattern across the project and keeps the logging lines readable. I won't look for a replacement parameter to pass instead, because a different name would mean different semantics and I'd be guessing. If `GetModel` has an equivalent option under another name, that decision belongs in a separate, deliberate change.

The main risk is behavioural. With `isQuickRefresh` gone, these requests rely on whatever the factory's default is for caching or refresh. I need to check that default. If it serves a cached reply, a teacher reopening a preview might see stale media after the resource changes on the server. I'm not touching the positional `AddDownloadCollectInfoXmlModel` call. I should still confirm its argument order matches the current signature, since positional arguments would silently shift meaning if parameters were reordered. The callbacks, the `courseType = 4` assignment and the `SourceType` values stay as they are.

Other parts of the project are being adjusted in step. They get the same Logger alias, `CommonData.Editor` is set and cleared alongside `CoursewareEditorApp.Editor`, some enum members are renamed and an event signature changes. None of that needs code in this file. After the edit I still need to look through the file for any remaining type that came only from the removed namespaces, since a compile error would point straight at it.

A test should open each preview path and pin down the outcome. The textbook branch should end with `SourceType` 0 and the shared branch with 1, both via `InitResource`, and both with `courseType` 4. The subject tool branch should populate from `PreviewSubjectToolMediaModels` and still issue the download record. If practical, a test should also reopen the same preview after a server-side change and confirm fresh data arrives. That pins down whatever refresh behaviour the default now gives.